The sensor icon converter no longer builds, because the SDK's `SensorType` enum has renamed or dropped members. `Humidity`, `Pm25`, `Pm10`, `Hno2`, `AirQuality`, `VocCo2`, `Aqi`, `Aqi25Pm` and `TemperatureExt` no longer exist. Each sensor tile should still show its usual glyph under the current names, so the converters compile and the dashboard icons stay as they are.

Today `SensorTypeToIconConverter` casts the bound value to `SensorType` and switches over members the SDK no longer defines. One of those arms is a four-way case for the Voc family sharing `\uE920`, and Temperature shares an arm with `TemperatureExt`. Unlisted kinds fall to the default, which returns an empty string. The popup view model is being moved to the new names in the same way: `H2o`, `Voc`, `Airflow`, `ZoneAqi`, `Noise`, and the `DustMass*` family. I map each glyph to its obvious successor. Humidity becomes `H2o`, Pm25 becomes `DustMass2_5`, Pm10 becomes `DustMass10` and AirQuality becomes `ZoneAqi`. Hno2 takes `Airflow`'s place and keeps `\uE938`, though that pairing is a judgment call I should confirm with design. The members with no successor I simply drop, rather than guessing a mapping.

Some kinds, such as `ComfortIndex`, `Lux`, `DustMass1_0` and `DustMass4_0`, have popup text but no icon arm here. They will hit the default and show nothing, as unlisted kinds do today. The `Converters.Base` using also goes, as in the sibling converters, so I need to check the converters still build without it. A test should pin each remaining enum value to its expected glyph and confirm that an unlisted value returns an empty string.